The example program shows a PanTiltPad next to a MaskablePictureBox. The picture box creates a COM video renderer when it is built. Wherever that renderer is unavailable, the example only shows a label with the exception text, so half of the demo does nothing. I want the example to show only parts of the WinForms side that run without COM or WPF. It should keep the pan/tilt pad and add a way to open the tour preset dialog and see what the user picked, or that they cancelled. The doc comment should describe this, and the form should be sized to fit.

Right now Main builds a 520 by 300 form. It puts the PanTiltPad at the left and logs its DirMouseDown and DirMouseUp events. It then tries to build a MaskablePictureBox inside a try/catch, because the picture box builds its video renderer, a COM object, in its constructor. If that throws, the example prints the exception type and message and swaps in a Label carrying the error. So on any machine without that renderer, the second control is just an error message. The "--close" argument handling comes after and closes the form once it is shown.

I'll drop the picture box and its fallback and add a "Tour preset..." button beside the pad. Its Click handler opens frmAddTourPreset inside a using block. I call Display(), which returns a bool as the handler uses it. On true I print cboPreset.Text and udDwell.Value. On false I print that the tour preset was cancelled. Display() is probably modal, and I still need to confirm that, as well as the member names and that cboPreset and udDwell are reachable from the example. The using disposes the dialog every time, so repeated clicks don't leak forms. Once the COM construction is gone there is nothing here that needs a try/catch. The button uses AutoSize so its text fits, and the form shrinks to 300 by 200 now that the 352 by 240 picture area is gone. The summary comment gets rewritten to match, and it still says "--close" shuts the form right away. No other file needs to change.

To check it, I'd run with "--close" and confirm the form opens and closes with no COM exception logged. Then I'd run it by hand: pressing a pad direction prints a direction and speed, Add in the dialog prints the preset and dwell, and cancelling prints the cancel line.